When a customer or tax region has no country set, generating the SAF-T QR code fails instead of falling back to Portugal. An empty country code should be accepted, and the QR code should treat it as PT. Documents for customers without a country must still print.

Right now GetCollection builds the list only from the pipe-separated strPaises table, so every entry has a two-letter Alpha2. The QR-code routine looks up strPaisCliente and strTaxCountryRegion with Where(...).First(). An empty string matches nothing there, so First throws. That happens before the Name check that is meant to fall back to PT, so the fallback never runs for an empty country. The cheapest fix is to put a blank entry, with Alpha2 and Name both "", at the front of the collection. The lookup then succeeds, and the blank Name leads into the existing PT fallback. I could switch to FirstOrDefault at the call site instead, but that would also hide unknown codes, and those should still stop the QR code.

The comment at that call site needs rewording so it no longer says an empty country stops the QR code. Anything else that lists or binds GetCollection, such as a country dropdown, will now get a leading blank item. That is probably fine, but it still needs a look. A test should check that an empty client country gives a QR string with PT, and that an unknown code still throws.